The zodiac quad effect slowly spins away from its start angle over time, but it should hold the angle it was placed at. Also, a zodiac quad or projector with no material silently never fades, which hides broken setup instead of surfacing it.

Right now `ZodiacQuadALRITRA.OnUpdate` recomputes `liveAngle` every frame as `startAngle` plus `rotationRate` times `timing.elapsedTime`, so any nonzero rate makes the glyph turn. That turning is not wanted, so I am dropping `rotationRate` and that per-frame angle update rather than just zeroing the rate in data. A leftover knob would invite the spin back. Since `OnUpdate` will no longer assign `liveAngle`, I still need to check that it gets `startAngle` wherever the quad is laid out. Anything else that reads or sets `rotationRate` (prefabs, other scripts) needs a look too.

Both the quad and `ZodiacProjectorALRITRA` only build a `ColorFaderALRITRA` when the material is non-null, and `OnUpdate` skips fading when `colorFader` is null. That quietly masks a missing material. I am making both unconditional so a misconfigured object throws at once. The projector still instantiates its own copy of the material before fading. A test should pin down that the quad's angle stays constant as elapsed time grows, and that fading applies whenever `fadeChanged` is set.